The Withdrawal dialog opens with no visible text: its message label, its OK button and its window title are all blank. The same happens on the other small dialogs (Info, Registered, Password, TimeConfiguration). Each of these dialogs should show its default text from the form's own resources, so that users can read and operate it.

Right now InitializeComponent in Withdrawal sets location, name and size for messageLabel and okButton, and sets the form's Name and StartPosition. It never assigns Text to either control or to the form. Unless some later code fills these in, and I still need to check how Languages.Manager applies its strings, the dialog comes up with an empty message, an unlabeled button and no caption. The fix is to build a ResourceManager for typeof(Withdrawal) and read "messageLabel.Text", "okButton.Text" and "$this.Text" into the matching Text properties, which is the usual designer key pattern. Any language overlay applied later still overrides these values.

The sibling dialogs get the same treatment, and so do two message boxes. Password and TimeConfiguration currently pass null as the fallback to Languages.Manager.GetString for "wrongPassword" and "passwordMismatch". They should fall back to the form's resource string instead. The matching resource entries have to exist for each form. A test should open each dialog with no language loaded and check that none of the three texts is empty.